Random character picks are hard-coded to the range 1 to 6. This happens in the demo battle setup and when a confirmed character choice is still "none" in BattleController. It also happens in the versus screen and in the title-call voice. Adding or removing a character in ActorSpec.TYPE would leave these picks out of step with the roster. New characters would never be chosen at random, or a removed slot could still be picked. Random selection should always cover every real character type, from 1 up to the last one, wherever the roster is defined.

BattleController currently picks random characters with Random.Range(1, 7) in two places. The first is demo mode, where both actorTypeMyself and actorTypeEnemy are rolled. The second is after character select, where a confirmed choice that is still ActorSpec.TYPE.NO becomes a random type. For the enemy, this only happens outside NETWORK mode. The integer overload of Random.Range excludes its upper bound, so 7 gives 1 through 6, and 0 (NO) is never produced. The 7 is a bare number tied to the current size of the enum. Nothing ties it to ActorSpec.TYPE, so the roster and these rolls can drift apart silently.

I will use (int)ActorSpec.TYPE.MAX as the exclusive upper bound and keep 1 as the lower bound so NO stays excluded. This relies on MAX being the entry just after the last playable type, with values continuous from 1. That holds if MAX currently equals 7, which I still need to confirm against the enum. If a non-playable entry such as a dummy sits below MAX, it would become pickable. The Japanese comment in VersusController about "up to DUMMY" deserves a look for that reason. The comment in the demo block still says "types 1 to 6", so the number there is still hard-coded. I'd rather reword it to say "every type up to MAX" so it doesn't go stale.

The same literal appears in VersusController and in MenuController.PlayTitleCall, so those calls get the same bound. VersusController also sizes its arrays with a literal 2 instead of CmnConfig.PLAYER_MAX. A test should check that every random pick lands in [1, MAX) over many rolls. It should also check that no roll ever yields NO, and that the network enemy is still left untouched.